Resume currently sends extend command 1006 to the platform SDK, while Pause sends 1004. Resume should send 1004, the same command as Pause, so that resuming the game reaches the SDK through the command it handles for this, probably the same one used for pausing.

Right now `Resume` calls `GHome.GetInstance().DoExtend(1006, null, ...)` and passes the code it receives in the callback to `resultCB`. The doc comment says Pause sends 1004 and Resume sends 1006. The fault is the command number for Resume. The callback path is correct and should stay as it is, so the caller still gets `code` back. I considered pulling the shared 1004 into a helper or constant used by both `Pause` and `Resume`. For a single literal, changing the number in `Resume` is clearer and keeps the two methods easy to compare. The doc comment also has to change so it says both send 1004.

A test named `ResumeSendsAnotherCommandThanPause` asserts that `GHome.LastExtendCommand` differs between Pause and Resume. That is now the wrong expectation, so the test has to go. A replacement test should check that `Resume` records 1004 in `GHome.LastExtendCommand`, equal to what `Pause` records. It should also check that the result code still reaches `resultCB`. Any other callers or docs that mention 1006 for resume still need a look.